The special-offer and daily-bonus countdown code in TopRightButtonManager is hard to read. Its locals have names like num, num2, num3, text, empty and uIAtlas, so you have to trace the arithmetic to learn what each value holds: the current time, the seconds left, days, hours, minutes, seconds, the atlas, or the sprite name. The comments help, but the code itself should carry that meaning. I want these methods renamed for readability so that later changes to the countdown or the sprite fallback are easier to review. Behaviour, timing and the text shown must not change.

Three methods share the problem: the special-offer check, SetSpecialOfferCharaSprite and CheckDailyBonusButton. The special-offer check works out seconds since the Unix epoch on the game's clock and stores it in num. It shows the button only when that value is strictly between specialOfferStartTime and specialOfferEndTime, and then stores the time left in num2. The daily-bonus method takes remaining seconds from masterDailyBonusInfo.endDatetime and splits them into days and hours, or into hours, minutes and seconds. It keeps those in num through num6 and builds the label in a variable called empty, which is misleading because the variable only starts out empty. The sprite method keeps the atlas in uIAtlas and the sprite name in text.

None of this is a bug. These names carry no meaning, and the comments are doing work the identifiers should do. I will rename the locals to what they hold: now, remaining, atlas, spriteName, remainingText, remainingSec, days, hours, minutes and seconds. Each expression stays exactly as written, so the comparisons, divisions by DinoDateTime.OneDaySec and 3600, and the format calls keep their meaning.

I thought about going further and pulling the hh:mm:ss split into a helper, or using TimeSpan, since the special offer already goes through Util.StrRemainingTime. That would change how the daily-bonus text is produced, and possibly its rounding or format, which is more than this task asks for. The same goes for the misspelled fields specialOfferReaminingTimeLabel and dailyBonusReaminingTimeLabel. They are fields, probably wired up in the editor or used elsewhere, so renaming them could break references outside this method. I leave them alone and touch only locals.

There is one scoping point. hours is declared in both the days branch and the under-a-day branch. Those are sibling blocks, and nothing in the enclosing scope declares hours, so C# accepts it. I also need to check whether the class has fields called atlas, spriteName, now or remaining. If one exists, a new local would quietly shadow it inside these methods. That would still compile, but a future reader could confuse the two. specialOfferSprite.spriteName is member access on another object, so the local spriteName does not clash with it.

The edge cases all stay as they are. Both special-offer bounds stay exclusive, so with no discount both are 0 and the button stays hidden. The hours clamp against negative values stays. A non-positive remainingSec still shows 00:00:00. Egg 0, or a sprite missing from the atlas, still falls back to "Btn_Sim_Main_LimitedDiscount2". The label is still written only when its text has changed. The comments already describe the logic, so they stay, and they read better next to the new names.

A test should confirm that nothing observable changed. 3725 seconds left should still give 01:02:05. A value over one day should produce the "ArenaBattleSeasonInfoDay" string with the right days and hours. Zero or negative time should give 00:00:00. For the special offer, a time equal to the start or the end should keep the button hidden, and a time strictly between them should show it with the correct remaining time. Egg 7 should ask for "Btn_Sim_Main_LimitedDiscount007", and egg 0 should fall back to the generic sprite. Since this is a rename, a clean compile plus these checks should be enough.